The compiled Material style sets resolve XML namespace prefixes inconsistently. Button, ButtonSpinner, Calendar, CalendarButton, ScrollBar, Slider, TabControl, Menu, MenuItem, ListBoxItem, ComboBoxItem, RadioButton, ProgressBar and the popup host styles each build their context with a different namespace provider. Some of these are named Null, Empty or Fallback. As a result, a prefix that resolves in one style file may not resolve in another, and markup that depends on namespace information behaves differently from control to control. Every style file should resolve prefixes the same way, so the LightGreen theme and the base theme load predictably.

Today every Populate method that calls the constructor directly creates an XamlIlContext.Context with three things: the service provider, a one-element object array holding a provider singleton, and the avares URI of its own document. Then it sets RootObject and IntermediateRoot to the passed-in root and pushes it as the first parent. The singleton in that array changes from method to method. Button uses LightGreenXmlNamespaceProvider, ButtonSpinner uses FallbackXmlNamespaceProvider, Calendar uses NullXmlNamespaceProvider, and CalendarButton uses CalendarButtonXmlNamespaceProvider. The other style files follow the same pattern with their own scope types.

I think the inconsistency itself is the cause. The names suggest these providers answer prefix queries differently. A "Null" or "Empty" provider probably resolves nothing, so any value that needs namespace information would fail or fall back only in those files. I could fix each provider one by one, but then there would still be a dozen types that have to agree with each other, and they would drift apart again. Passing the one shared global::XamlIlXmlNamespaceInfoProvider.Singleton everywhere removes that whole class of mismatch. I leave the per-file URI, the root assignments and the PushParent sequence as they are, because resolving resources against each document is still a per-file matter. Only prefix resolution becomes shared.

This has to happen in every file that builds one of these contexts, not only this one. That includes the MenuItem, ProgressBar and RadioButton methods that go through the CreateContext helper, the ScrollBar, Slider and TabControl methods, the ComboBoxItem, ListBoxItem and Menu methods, and the OverlayPopupHost, PopupRoot and ProgressBar methods in the base MaterialXamlToolKit.Avalonia assembly. After that, the old per-file provider types will probably have no callers. I still need to check whether anything else references them before I decide whether to delete them. The comment in the Button method says each Populate method passes a different provider and must stay paired with it. That is no longer true, so it needs rewording.

One edge case is the CreateContext helper. It takes the provider as a plain argument, so passing the shared singleton should work there without changes, but I'll confirm that the helper wraps it the same way the direct constructor calls do. I also need to confirm that the shared provider knows every prefix the style documents use.

A test should populate several style sets, at least Button, Calendar and one CreateContext-based set such as MenuItem, and check two things. First, each resulting context exposes the same namespace info provider. Second, a prefixed type reference used in a selector or setter resolves identically in each of them.